The building profile's production pause buttons have no test coverage in the screens test. A player pausing a sawmill from its window should see it go out of service with a stop icon over it. Unpausing should bring it back into service and hide the icon.

The screens test already opens the sawmill's profile and moves a job's circle. It never exercises the production pause. In the profile, productionUnPauseBtn is the button shown while the building runs, and its click is wired to PauseProduction. productionPauseBtn is wired to UnpauseProduction. The test should first assert that productionUnPauseBtn is active, which pins down that the visible button reflects the running state. Then it sends OnClick and waits 31 frames so the building's tick, probably once a second, has run.

After the pause, I assert IsOutOfService. The stop icon is found as a child transform whose name starts with "buildingstop", and Assert.Single requires exactly one, so a duplicated icon would fail. Clicking productionPauseBtn and waiting again should clear IsOutOfService and deactivate that same icon. I keep the reference to the icon rather than searching again, so the test checks that it is hidden, not destroyed.